In the magic registration code, the local that holds the reflected static Cast method is simply named `cast`. That reads like the act of casting or a cast value rather than the MethodInfo it is, and it is easy to confuse with the MagicCast argument type it is looked up against. It should be renamed so the code is easier to read, with no change in behavior.

Registration looks up a static method named Cast on the type. The lookup is public or non-public, takes a MagicCast parameter and must return Task. If no such method is found, the type is rejected with an error report. Otherwise a Func<MagicCast, Task> delegate is built from it and stored in a MagicRegistration. The local holding the MethodInfo is called `cast`. Next to MagicCast, the "Cast" name string and the delegate it produces, it reads as if it were the cast itself and not its reflected handle. I am renaming it to `castMethod`. That matches the naming pass under way elsewhere, such as `magicCaster`, `dependentId` and `entry`, where locals are named for what they hold.

This is purely a rename. The lookup flags, parameter types, return-type check, rejection message and delegate creation all stay the same. The local is used in three places: the null check, the ReturnType comparison and CreateDelegate. All three have to change together or the code will not compile. Nothing outside this method refers to the local. No new test is needed beyond the existing registration tests still passing, for both a valid Cast method and one with the wrong signature.